The travel-journey report query only shows an address type name when the outbound and return address types are the same. If someone travels out from one kind of address and comes back to a different kind, the report shows a blank name for both legs. That makes the report misleading. The report should always show the outbound address type name, and it should also show the return address type name as its own column. Both should be filled in independently whenever the journey record has a valid type for each leg.

Right now the query joins ref_type_address once, with two conditions in the ON clause: type_add_go must equal type_add_id and type_add_back must equal type_add_id. Because it is a LEFT OUTER JOIN, a row still comes back, but ref_type_address.type_add_name is null unless both legs share the same type. The comment above it says the same thing. The select list pulls only type_add_name, so there is no way to get the return-leg name, and a mixed journey loses even the outbound name. That is the bug.

The fix is to split the single join into two. The existing ref_type_address join keeps only the type_add_go condition, and I add a second LEFT OUTER JOIN on the same table under the alias ref_type_address_back, matched on type_add_back. I could have swapped the AND for an OR, but then a mixed journey would match two rows of ref_type_address and duplicate the result, and a single name column still couldn't tell the legs apart. Two aliased outer joins give one row per journey and two separate names. I expose the second name as type_add_nameback. I keep type_add_name as it is so anything reading the outbound name by that column keeps working. The comment needs rewriting to describe the new meaning.

As for edge cases: both joins stay outer, so a null or unknown type on either leg only nulls that leg's name and never drops the row. The INNER JOIN on tb_project_activities comes after these and is not touched, so its filtering is unchanged. The only effect on row count is that the old double-condition join collapses into per-leg matches. If type_add_id is unique in ref_type_address, no duplicates appear.

Whatever reads this query probably maps columns by name. The report layout or any binding code would need a look to actually show type_add_nameback. A test should cover three journeys: one with different outbound and return types, checking both names appear correctly; one with matching types, checking both are filled; and one with an unmatched return type, checking the row still comes back with only the outbound name.